Excluding an item from the project shows messages that read wrong. The "object not found in the project" error does not say which item it means. The exclude confirmation needs to name the item the way the rest of the app's delete prompts do. Messages should name the item they are about.

In the exclude command, the code shows the not-found error when Object is null, and it passes BaseTreeNodeWithCommandsVm_RenameCmdExecute_The_object_is_not_found_in_the_project straight to MsgBox. That resource is probably being changed to take a placeholder, because the rename and delete handlers elsewhere now format it with Name. Left unformatted, the user would see a raw {0}. Object is null on this path, so I fill the placeholder with the node's Name and not Object.Name. The confirmation currently formats ExcludeConfirmation with Object.Name. I am switching it to the BaseTreeNodeWithCommandsVm_DeleteCmdExecute_Do_you_want_to_delete____0____ string, still formatted with Object.Name. The caption stays Exclude_item.

Every place that uses a resource now carrying a placeholder has to format it. I should search for any other raw uses. Tests should check that the not-found message contains the node name with no leftover {0}. They should also check that the confirmation names the object and that the Yes path still runs the exclude.